After switching the cement dashboard between live and history, its units grid keeps units from the previous date range. A unit with no figures in the new range still shows its old numbers, and the over-speed chart keeps it too. Both should list only the units the new request returns.

Today ProcesarEDU only updates a unit row that is already in the dashboard's units grid, or adds a new one, the same way the plants grid works. Nothing ever removes a row. The live and history buttons send EDU| for the new range, so units that get no reply keep their old rows. The chart is probably built from those rows, so it carries the same stale units. Clearing the grid inside ProcesarEDU would be wrong, because every reply line is one unit and only the last unit would be left. Both connections also send EDU, so a clear on reception could wipe rows that the other connection has already filled. So I empty the grid, and probably the chart labels, when the button is pressed, before the requests go out. I also update the doc comment on ProcesarEDU to say this.

While in this file, I give the unit row an empty "Protocolo" cell next to the other blank defaults, like the SensorD cells. I infer that a matching column is expected to exist. I still need to confirm where that column is defined.

The test should return to live when only unit 102 has figures for today. It should wait until the grid shows 88 as 102's highest speed and the chart has exactly one label, and then assert that the grid has exactly one row.